Deciding read access from a database's access list gets precedence wrong. A user's own entry should win over the entries of their groups. Among the groups, one that grants access should win over one that denies it. Otherwise people are locked out of databases they are entitled to read.

ReadAccess takes a user name and a list of group names and checks them against the entries made with SetAccessRights. The precedence rules need fixing and pinning down. An explicit entry for the user has to settle the question before any group is consulted, so "ann" with Read must be allowed even when her only group, "guests", is set to None. When the user has no entry of their own, the groups are combined so that any granting group is enough. "bob" in both "staff" (Read) and "guests" (None) must be allowed, whatever order the groups are passed in. I still need to look at how ReadAccess walks the list now. Probably it stops at the first matching entry, or lets a None entry override. Resolving in two steps fits these rules better than sorting the list.

I avoid a rule where any deny wins, because then one restrictive group would lock out members of a granting group. The case that still has to deny is a user with no entry of their own and only denying groups: "bob" in just "guests" must get false. A single test covers all three cases. It builds a fresh database with entries for ann, staff and guests and asserts each outcome. Other callers of the access check should probably be reviewed for the same ordering.